The standards audit flags layers whose plot colour is partly or fully transparent (LayerPlotTransparency), but nothing fixes them. Users have to open each flagged layer and reset its plot colour by hand. That is slow, and it is easy to change the colour by mistake while doing it. I want a command, WTFixLayerPlotTransparency, that makes every flagged layer's plot colour fully opaque and keeps its red, green and blue values. It should report how many layers it changed. After running it, the audit wizard should audit the document again and no longer list the transparency violation.

Today the audit lists LayerPlotTransparency as a violation, and the audit wizard shows it in its grid of StandardsComplianceRecord rows. No command exists that removes the cause. The fix has to touch exactly the layers the audit complains about. Those are probably the layers whose PlotColor alpha is not 255, and I still need to check that against the rule itself. I plan to add a new command, CmdFixLayerPlotTransparency. It walks doc.Layers, skips deleted layers, reference layers and layers whose alpha is already 255, and rewrites each remaining colour with Color.FromArgb(255, layer.PlotColor).

I keep the existing RGB rather than resetting to black or a template default. The designer picked that hue on purpose, and only the transparency breaks the standard. Reference layers belong to linked files, so editing them in this document would be wrong or wouldn't last, and I leave them alone. A fully transparent colour (alpha 0) is the awkward case: it looks like "no colour", but it still carries RGB values. It should come out as that same RGB made opaque, not as something invented.

The command prints Strings.FixedLayerPlotTransparency with the number of layers it changed, so the resource file needs one new key that takes one format argument. The strings rules test pins the key count and which keys take arguments, so it must change. The count goes from 532 to 533, and the new key is allowed exactly one argument while LockedDetailViews and ModelUnitsMismatchMessage keep two. The command follows the same EULA and licence guard in RunCommand as the other commands, with the work in CommandLogic. I also need to check how the wizard's Auto Fix button reaches this command for this violation code.

The test builds three layers: alpha 90, alpha 0 and alpha 255. It runs the logic from inside the wizard callback and expects Success and a reported count of 2. It then checks that all three plot colours equal their plain opaque RGB, which also proves the already-opaque layer is untouched. The test records the wizard's list before and after pressing Auto Fix. It captures Auto Fix's output, which in the test host is the licence-not-valid message, and it shows that the wizard still audits again afterwards. Finally it asserts that LayerPlotTransparency was listed before and is gone after.